The front-office tests only open the sales screen with no cashier attached. That is not how the screen is opened in practice. The login hands the screen a cashier, and the screen's Load reads that cashier's rights. As a result, the path a real cashier takes is never exercised: the cashier name shown, buttons hidden by permissions, the category panel being built, and selling an item by barcode. We want a test that sets up a cashier the way the user card saves one. It should open the screen as the login does and sell a product by barcode. It should check the order grid line and the subtotal, so regressions in this core path are caught.

Today the test class takes the WizardDatabase fixture only to switch the current directory to its folder. Its single test builds a frmFrontOffice, shows it, presses the Two and Five buttons and checks that lblQtyInBuffer reads "25". The form never receives a cashier. I expect its Load reads dtCashier to apply rights, fill cmbCashier and build the category panel. If so, the existing test survives only because that logic tolerates an empty cashier, or it will stop surviving once the Load is exercised honestly. I'll give that test a cashier too, taken from UserData.SelectUserInformations_ByIDAndPassword for user 1 with password "1", so both tests open the form the same way.

For the new scenario I want data shaped by the application's own code rather than hand-written rows wherever I can. I'll use UserData.AddUser and UserData.AddUserPermission for a user 21, "Sara", the way the user card saves one. The permission row needs a distinguishing flag so I can assert a visible consequence. I'll assert that btn_OpenCash ends up hidden, and I need to confirm against AddUserPermission's parameter order that the values I pass really deny that right. The cashier table comes from POSBuissnes.User.GetUserInformations_ByIDAndPassword, the business-layer call the login probably uses, not the data-layer one. That way the columns match what the form sees at runtime.

There is no saving API in reach for the catalogue that fits a test cleanly, so I'll insert a SubCategories row (id 92, "Drinks") and a Products row (barcode "9201", "Tea", price 5, quantity 10) with db.Scalar. That means keeping the fixture in a field instead of only reading its folder in the constructor. The screen also probably reads a Tos.txt from the working directory at startup. I'll write it into the fixture folder in the constructor so every test finds it, with "till" as its content.

Assertions should pin down each step of the path. cmbCashier shows "Sara", and btn_OpenCash is not visible. groupItemPNL contains a control keyed "92", proving the category panel was built from the database. After setting tbBarCode to "9201" and calling AddProductToGVByBarcode(False), nformationOFOrdersGV has exactly one row. Its Col_Column1 is "Tea" and Col_Column2 converts to 5.0, and lblSubTotal reads "5.000 JD". AddProductToGVByBarcode, tbBarCode, btn_OpenCash and groupItemPNL must be reachable from the test assembly, so their access modifiers need a look.

Edge cases: the subtotal string depends on the currency suffix and three-decimal formatting. Tax is flagged on the product, so I have to check whether the subtotal is taken before tax; otherwise 5.000 is wrong. The user id 21 and subcategory 92 must not collide with rows other tests insert in the shared collection database. Everything runs inside Screens.OnSta with Using so the form is disposed on its STA thread.